The viewer's main window is mostly unwired. The picture list stays empty on start, and the menu items for Omnidoc, picture printing and image conversion do nothing. Staff also cannot bulk-register patients from CSV files. They want to pick one or more CSV files and see how many patients were registered. Optionally, when a watch folder is configured in the settings, CSVs dropped there should be registered automatically and then cleared so they are not processed twice. Without this, the window is unusable for daily work and patient data has to be entered by hand.

Today the window class goes straight into helpers like InvokeOmnidoc. Nothing hooks the window's lifecycle or its menu items to them. I need an explicit constructor calling InitializeComponent, a Window_Loaded handler and a Window_Closed handler. Loaded fills ListBoxPictures from tbl_pictures_information, taking id and col_file_physical_name where col_delete_flag = 0, through SimpleDBAccess.SimpleDBReader. I bind its DataTable's DefaultView, which means every list item is a DataRowView. The menu handlers rely on that: printing casts SelectedItems to DataRowView and collects the "id" column, and conversion takes the single selected row's physical file name. That needs System.Data, and libDermoFunctions for DermoImageConvertMode.

For conversion, the save dialog filter string in TextResources has one entry per format. I keep its order the same as DermoImageConvertMode and pass FilterIndex minus one, because FilterIndex is 1-based. A comment states that coupling so nobody reorders one side alone. The source path is AppSettings.Default.ImageFileDir combined with the physical name. DermoImageConverter returns null when the image cannot be read, so I write the file only when the bytes are non-null. I construct ImageConvertWindow with a SourceFile and call DoConvert. It probably builds on DermoImageConverter, but I should confirm that.

Bulk registration is the new behaviour. I use one click handler for two paths. A real menu click has a MenuItem sender, so I ask the user for CSV files with a multiselect OpenFileDialog. The watcher path passes the PatientInfoFolderRegistConfig itself as sender, and then I take every *.csv in its FolderPath. Sharing the handler keeps registration and the result message in one place, rather than duplicating them in a separate watcher routine. PatientInfoBulkRegist.Regist does the parsing and the insert-or-update, and returns the count for the message.

In the watched case I delete exactly the files I enumerated after registering them. The timer only checks whether any *.csv exists, so leftovers would trigger again on the next check. Files that arrive in between are not in my list, so they stay for the next round. The timer's check guards with Directory.Exists, but Directory.GetFiles here does not. A missing folder at click time would therefore surface as an exception, and so would a malformed gender or date in a row. I need to see how the caller handles that. The timer callback also runs on a pool thread, so the code that invokes this handler must marshal to the dispatcher. InitializePatientInfoFolderRegist, NotifyPatientInfoFolderRegistByCommandLineArgs and DeinitializePatientInfoFolderRegist have to exist with that behaviour, and I need to check them. Loaded also runs the notification with the process command-line arguments. Closed must stop and dispose the timer so no callback fires into a dead window.

Tests should pin down several things. The count equals the number of rows with a non-empty code. An existing, non-deleted code is updated, not inserted again. Watched-folder CSVs are gone after a run, and files picked through the dialog are left alone. Each filter index maps to the intended encoder. Printing passes the ids of all selected rows in selection order.